When a controller change message arrives while the site overview and network tree reloads are already running, the message is dropped. If the underlying data changed after that running reload fetched its data, the caches stay stale until some later message happens to arrive. The UI can then show outdated controller state indefinitely. Messages that arrive mid-reload should still lead to a fresh reload after the current one finishes. Concurrent reloads should still not pile up, and one reload per burst of messages is enough.

Today `Update` calls `_semaphore.WaitAsync(0)` and returns at once if the lock is taken. The comment justifies that by saying the running reload "already fetches fresh data". That assumption fails when the running reload has already read its data before the new change happened. The second message is lost, and the `_siteOverviewCache` and `_networkTreeCache` entries keep reflecting the earlier state. The non-queueing `WaitAsync(0)` is correct for preventing overlapping reloads. What is missing is a record that another reload is still owed.

I'll add a `volatile bool _reloadPending` flag. Every `Update` sets it first, then loops while the flag is set and `WaitAsync(0)` succeeds. Inside the loop it clears the flag, runs both cache reloads with `Task.WhenAll`, swallows failures as before, and releases in `finally`. A caller that loses the race just leaves the flag set and exits. The holder sees it on its next loop check and reloads again. Any number of messages during one reload collapse into a single follow-up reload, which is what I want. Queueing with a plain `WaitAsync()` would make every message run its own reload, and that is wasteful. Clearing the flag before starting the work matters: a message arriving mid-reload sets it again and is never lost.

There is no narrow race at the loop exit. The holder releases before it checks the flag again, so it never exits the loop while still holding the lock. A new message after the release sets the flag and can take the semaphore itself, so the flag never stays set with nobody reloading. The loop already rechecks the flag after release, which closes that gap. The task creation moves inside the `try`, so a throw while starting the reloads is now swallowed too, and the semaphore is always released.

Tests should pin down three things. A message during a blocked reload triggers exactly one more reload. Several such messages still trigger only one. A failing handler neither leaves the semaphore held nor stops a pending reload.